A singular name and a source are only available on properties today. Other kinds of member, such as view members, cannot record either, so anything that needs a member's singular form or where its value comes from has to special-case properties. Both should become ordinary fields of every member. They must persist to the database, travel in messages, default to empty, and be readable and settable like summary and remarks. The source should be free text rather than a reference to another object. Every subclass must still round-trip all of its own fields.

The member base class carries name, friendly name, flag set, summary and remarks. Each field has a slot number, a `Member_`-prefixed column name, and a case in every switch: the database read in FillFromDatabase, the parameters in SaveToDatabase, SetMemberFromMessage and SaveToMessage, scalar initialisation, and the four get/set member/field switches. Its highest slot is 8. The property subclass defines its own singularName at slot 9, sourceName at 10 and source at 11. There source is an IReference, read with ReadIReference. The view member subclass uses slots 9 to 11 for traverse, aggregate and ordinal. Because the two fields live only on the property class, no other member can hold them.

I want to lift both fields into the member base. They take the next free base slots, 9 and 10, and each gets a backing field and a public Source and SingularName property that call SetModified and OnModified around the assignment, the same pattern as Remarks. Singular name keeps the plain ReadString / message ReadString handling it has on the property. Source changes type to a string and is handled like summary and remarks: ReadCoercedString from the database and from messages, and String.Empty on scalar initialisation. I could keep it an IReference at base level, but the need is for descriptive source text on any member, and a reference would force every member kind to resolve a target that most of them do not have.

Moving fields into a base class shifts slot numbers for the subclasses. Slots 9 and 10 now belong to the base, so the property subclass must drop its singularName and source handling and move sourceName to 11. Its later slots, 12 to 16, can stay put. The view member subclass moves traverse, aggregate and ordinal from 9–11 to 11–13 in the constants, the message reader and the message writer. I should also check any other member subclass that starts its slots at 9, because a silent collision would make one field overwrite another in the message switch. Client and server must agree on the new numbering, so old and new builds will not exchange these objects correctly.

Outside the class code, the database needs `Member_source` and `Member_singularName` columns, and the save procedure for members must accept `Source` and `SingularName` parameters. That procedure still needs a look, as do the property save procedure, which should stop expecting the old parameters, and any migration that copies `Property_singularName` into the new member column. Old `Property_source` values are references, and I don't yet know how they should become text. Callers that used a property's Source as an IReference will stop compiling or change meaning, so I need to find them and decide what each one needs.

The edge cases are mostly about nulls and defaults. Initialising both fields to String.Empty keeps unsaved members consistent with summary and remarks. The coerced read of source should treat a missing or null column the same way those fields do. For singularName, the plain ReadString matches what the property class did before, so existing behaviour carries over.

Tests should round-trip a plain member, a property and a view member through SaveToMessage and SetMemberFromMessage. They should confirm that source, singularName, sourceName, traverse, aggregate and ordinal each come back in the right field and none overwrites another. GetMemberValue and SetMemberValue for slots 9 and 10 should hit the new properties and mark the object modified. A database save and reload should preserve both values for a non-property member.